Printing a pack or a transfer out through the Windows custom formats goes wrong when the document's items use a tax plan with more than one part, such as GST5 split into CGST 2.5% and SGST 2.5%. Each item line appears once for every part of the plan, so the printed document duplicates items and their amounts. Each item should print exactly once and carry the first part's print name, as single-part plans like GST12 already do. The sale-side print tests should cover a document on a two-part plan so this cannot come back unnoticed.

The detail queries for pack and transfer out left-join the item lines to taxplan on the tax name. A plan such as GST5 has two taxplan rows, one per account, with orderby 1 and 2. The join therefore multiplies each item line by the number of rows in the plan. The query is meant to remove this with a filter that keeps only orderby 1, written as IIF(taxplan.orderby<>NULL,taxplan.orderby,1) = (1). Comparing anything with NULL through <> never gives true. The IIF then always takes its fallback, 1, the condition holds for every row, and nothing is filtered. Single-part plans hide the bug because they have only one row. A multi-part plan brings it out at once.

The fix is to make the test a real null check: IIF(taxplan.orderby Is Not Null,taxplan.orderby,1). Lines whose tax name matches no taxplan row keep passing through the fallback, while joined rows are filtered on their actual orderby. I could rewrite the join against a subquery that picks one row per tax name, but that would touch the column list the .rpt layouts depend on. The in-place change keeps the query shape and the table order the reports are bound to. The same broken pattern sits in the pack, transfer-out and replace-in queries, so I want to fix all three together.

The transfer-out and replace-in queries also use IIF(AA.EntType<>NULL,...) for the variety join. That has the same trap, but it is a separate concern with its own test data, so I am leaving it alone here. One edge case: an item with a tax name missing from taxplan should still print once. The fallback to 1 keeps that behaviour. A plan whose lowest orderby is not 1 would drop its lines entirely. That is already the query's intent, and the GST5 data I add uses orderby 1 and 2.

On the test side, the database fixture in WindowsSaleSideTests needs a two-part plan. I am adding GST5 as two taxplan rows posting to accounts 203 and 204, both to 301, printed as CGST 2.5% and SGST 2.5%. The two accounts need party rows too, or the party joins would leave names empty. I am adding a third pack and a third transfer out, each with two item lines on products 11 and 12.

The lines helper currently hard-codes 'GST12' as taxper. Rather than add a parameter at every call site, I will make it pick 'GST5' when a row starts with '3'. This is slightly implicit, so the summary and the helper comment need to say that document 3 is on GST5. The helper is shared with sample, hold and release lines too, but none of those fixtures define a document '3', so they should be unaffected.

The new test exports G_PACK_FGWOL_WN_V7 and G_TOUT_FGWOL_WN_V7 for document 3 and reads the detail rows. It asserts they are exactly 11 and 12, each with TaxPrintname CGST 2.5%. That pins down both that the rows are not duplicated and that the first part of the plan is the one kept. I assume TaxPrintname is how taxplan.printname surfaces in the exported table; that needs a check against the query's column aliases. Replace-in gets the same fix, but I am not adding a fixture for it in this test.